The Shaders tab has no end-to-end test covering what happens when an edited shader fails to compile, or covering profiling. We want an automated UI test that checks two things. First, a broken edit must surface the compiler's error text in the error dialog and leave the originally bound shader unchanged. Second, profiling a shader must fill in the total shader time and give per-line timings in the code view. Both are user-visible behaviours that can regress without anyone noticing.

The test class already drives the Shaders tab through the running app. It reaches the tab via Main.Instance.InterfaceLayout, gets the ShadersPresenter from a private field, selects ergs with StateTests helpers, and reads what is bound with Bound. What it lacks is any test of the failure path of Apply or of Profile. I'll add one test that covers both. The error case and the profiling case share the same setup, a textured pixel shader on the first of two selected ergs.

For the error path I select the shader and append an unclosed "{" to the single RichTextBox. Apply shows a modal dialog, so I post it with BeginInvoke rather than calling it through m_app.UI, which would block. I then wait for the "Framealyzer Error" form. I assert that its TextBox contains "error X3000", which proves the compiler's own message is passed through and not swallowed. Then I close the dialog, check that Bound still returns the original shader, and undo the edits so the profiling half starts clean.

Profiling is also modal up front. The sample's IL has no #line information, so the tab warns first. I post Profile with BeginInvoke and answer the "Warning" dialog. The timing result arrives asynchronously. I poll totalTimelabel for up to 50 tries at 100 ms for a "Total shader time" prefix, then assert the prefix after the loop so that a timeout fails clearly. Finally I reach into m_codeLeft's m_ShaderCode and require at least one IL line with Timing > 0. That pins down that timings land per line in the IL view, not just in the total.